Firmware upgrade tasks can now come from two places. The main service sends the package's address, and the firmware upgrade service sends the upgrade info of a package that was already uploaded. The worker treats every Parameters value as an address to download, so tasks from the firmware upgrade service fail. Both kinds of task should run.

Right now the controller passes operationDetails.Parameters straight to DrsDeviceHelper.DownloadFirmwarePackage and takes the returned FirmwareUpgradeInfo. When the firmware upgrade service creates the task, Parameters holds serialized upgrade info rather than an address, so the download can only fail. The later null check then reports empty category and version and does not retry. The two shapes are easy to tell apart. An absolute, well-formed URI means the main service sent it, and anything else should be JSON. So I branch on Uri.IsWellFormedUriString with UriKind.Absolute and deserialize with JsonHelpers.CreateFromJsonString in the other case. That avoids adding a new task type or flag, which other code would also have to learn about.

The nwdlFilePath local still holds the raw Parameters. Its later uses probably need a look, because for an uploaded package it is JSON, not a path. Malformed JSON may throw instead of returning null, so I should check how the helper behaves there. Tests should cover a URL parameter going through the download, a JSON parameter producing the expected fields, and a bad JSON string.